Test comments across the test projects open with internal tracking labels such as "J2:" or "Issue 73 item 1:". Those labels mean nothing to a reader without the tracker. Each comment should start directly with the behaviour it describes, so it stands on its own.

In this file the class comment over the File menu tests begins with "J2:". The comment above AfterCtrlF4TheNextFileTakesTheKeys begins with "Issue 73 item 1:". After the prefix, each comment already explains fully what is tested, and the one above AfterCtrlF4TheNextFileTakesTheKeys also says what went wrong before: the focus was left on the tab strip. So the label adds nothing a reader can use. It also ties the code to a numbering that may not last.

I am dropping only the prefix and capitalising the first remaining word. I am not rewording or reflowing the comments, so the wrapped lines stay as they are and the wording stays the same. The same cleanup applies to the other test files (EditorDocumentTests, StartPageTests, the window layout and table view tests), which carry prefixes like "J13:" and "Issue 49 item 2:". These are comment-only edits, so no test behaviour changes and no new test is needed. A build is enough to confirm nothing else was touched.